Several shared helper names do not say what they do. The helper on RevitHelpers that turns an element id into a number for messages is called Identity, which reads like an identity function rather than "give me the id's value". The Fast Surface reports and logs should go through a clearly named helper, with the output text unchanged, so the code is easier to read and maintain.

In FastSurfaceOperation the id appears in two places: the summary string returned after a surface is reshaped ("'{1}' (id {2}) reshaped: …"), and the Log.Info line that counts re-heighted, added and deleted points per toposurface. Both call RevitHelpers.Identity(...) on the element's Id. The value this yields is what users read in the message and what the log records, and that should stay the same. The only thing wrong is the name, which suggests an identity function. This is part of a wider cleanup of vague helper names. RoundTo becomes Snap, SetCanUnjoin becomes a CanUnjoin property, FitWallType becomes GetOrCreateWallType, and CommandText becomes a property. I am renaming the helper to GetIdValue, which says what comes back.

I am renaming the helper itself rather than adding a wrapper and keeping Identity. Two names for one thing would bring back the same confusion. That means every other caller of Identity in the project has to be updated in the same change, and I still need to check where those callers are. Here, both call sites switch to GetIdValue and the format strings stay as they are. A test only needs to confirm that the reshape summary and the per-surface log line still show the same numeric id as before.